In the controls menu, the movement and rotation rows that are greyed out as disabled lose their grey look when the player hovers over them, because they highlight orange like any active row. Disabled rows should keep their grey hover colour so players can see at a glance which bindings are unavailable.

On every frame with no key capture active, this block resets the hover colour of every binding label to Orange. That clears the Aqua highlight CaptureKey_Selected put on the label being captured, but it also overwrites the grey that UpdateAllKeys probably gives the left, up, down, right, rotate-left and rotate-right labels when it disables them. Since the reset runs continuously, any grey set elsewhere is wiped within a frame, so disabled rows hover orange.

The simplest fix is to guard each of those six resets on the label's Enabled flag, so a disabled label keeps whatever hover colour it already has. I'm not changing attack, rope, jump or pause, because only the movement and rotation rows get greyed. I could instead reapply grey after the reset, but that would duplicate UpdateAllKeys' colour logic here. One edge case still needs a look: if a disabled label somehow became the capture target, it would keep Aqua. A test should check that a disabled row still hovers grey after a frame with no capture, and that enabled rows go back to Orange.